Report descriptions written the way a data set writes XML do not load correctly. When the expected entry or attribute names contain characters that are not allowed in an XML name, the writer escapes them. The report loader then looks for the unescaped names. As a result, the layout file, title, tables and parameters of such a report are not picked up, and the report opens without them. Descriptions written by a data set should load with all their entries, and descriptions that already load today should keep working.

LoadReport parses the description into xmlDocument, picks the section for the report by its name attribute, and then walks the section's child elements. For each entry it reads the name attribute with GetAttribute, using the raw text from StringTable.GetText(-399829365). It also compares entry.Name directly against the raw texts for the layout, title, table and parameter kinds. That only works if the writer kept those names exactly as they are. A data set encodes element and attribute names that are not valid XML names. So whenever the text behind one of those ids needs escaping, that comparison never matches or GetAttribute returns an empty string, and the affected entries are silently skipped or lose their names.

The fix has two parts. I encode the attribute name with XmlConvert.EncodeName before looking it up, since GetAttribute has to be given the name as it is stored in the document. For the element kinds, I decode entry.Name once per entry into a local kind and compare that against the readable texts. I could instead encode each of the four constants and keep comparing entry.Name, which would behave the same. Decoding once keeps the comparisons against readable text and avoids repeated encoding. Both calls leave names that are already valid unchanged, so existing plain descriptions still match. The section lookup that uses nameAttribute has to get the encoded name as well; it probably shares the variable, but I will check it. I also update the doc comment to say that entry names are read as encoded XML names.

A test should build a description through a DataSet whose element and attribute names need escaping, and assert that reportFile gets ".frx" appended, that the title is read, and that tables and values are filled. A second case should check that a hand-written description with plain names still loads the same way.